The driver tests need to read angles the driver publishes, such as altitude and azimuth, as numbers of degrees. Today only declination can be read, and only in its fixed signed two-digit layout. A three-digit or unsigned value such as an azimuth of 180 cannot be read.

Right now `Declination` asks the controller with ":GD#" and slices the reply at fixed offsets: degrees from positions 1–2, minutes from 4–5, seconds from 7–8. The sign comes from the leading character. That only works for a reply with a sign and exactly two degree digits. An azimuth like "180*00:00" has three digits and probably no sign, so the same slicing would misread it. The new motion tests need to compare published Altitude and Azimuth against 30 and 180.

Rather than add a second fixed-offset parser for azimuth, I'll make one public helper that takes any such string. It strips a leading "+" or "-", splits on "*" and ":", and adds degrees, minutes/60 and seconds/3600. It negates the result if the original text starts with "-". `Declination` then just calls this helper on the ":GD#" reply.

Splitting on ":" as well also covers the all-colon form "180:00:00". The helper assumes three fields, so a shorter reply would fail on indexing. A negative value with zero degrees, such as "-00*30:00", keeps its sign because the check is on the text, not the number.

Tests should check that signed declination, unsigned three-digit azimuth and negative values all come out as the right number of degrees.